There is no test for downloading the report definition file in silent mode. Add one that shows the file is saved to the application folder and that exactly one "Download Complete" message appears. Today the test harness can return before an asynchronous download has finished, so a test like this could pass or fail by chance.

The existing tests for DownloadReportDefinitionFile cover a missing address, but none covers the silent path, where the second argument is true. The download is probably asynchronous: its completion is posted back to the Windows Forms thread. Dialogs.Run stops pumping as soon as Application.OpenForms.Count is zero, or after 20 seconds. A silent download may have no form open at all, so Run can return before the file exists or before the completion message shows. Checking the file and the dialog afterwards would then race.

So the harness has to change first. I'll install a SynchronizationContext that wraps WindowsFormsSynchronizationContext and counts started operations and posted callbacks. Run keeps pumping while forms are open or work is still pending, and it throws a TimeoutException after 20 seconds instead of returning quietly. On Mono I also have to turn off AutoInstall so my context isn't replaced when the first control is created, and restore it in the finally block. With that in place, the new test points ReportDefinitionUrl at the downloads endpoint, calls DownloadReportDefinitionFile with the silent flag, and asserts that melbeDexReports.xml exists and that exactly one dialog containing "Download Complete" was seen.